Once there are ten or more custom fields, dynamic asset group filters on custom fields can point at the wrong field. Names sort as text, so Custom10 lands before Custom2. Filters should resolve to the custom field the user chose, in natural numeric order.

This code loads the custom field names from tsysCustomNames with ORDER BY Customname and then walks the group's filters from tsysAssetGroupFilters. The asset group actions page builds its CustomNames array from the same table by row position, starting at slot 19. So a filter's Compare value probably refers to a custom field by its position in that list, and this builder probably reads that position back from the customs table. With text ordering the rows come back as Custom1, Custom10, Custom11, Custom2 and so on, so from the second row onward the positions no longer follow the field numbers. I sort by LEN(Customname) first and then by Customname. That gives numeric order for names that share a prefix and differ only in their trailing number, and it needs no parsing.

The builder and the actions page must use the same order, or the positions will disagree. I am changing both queries together, and I should still search for any other reader of tsysCustomNames that relies on row position. A test should create more than nine custom fields, add a dynamic filter on Custom10 or higher, and check that the group matches assets by that field's value.